When a picture is rejected in the address book, the error messages are swapped. A file that is too large gets the dimension message, and an image that is too wide or tall gets the file-size message. Users need the message that matches the real problem.

There are two checks. The first compares the file length against maxlenght and formats a kilobyte figure, dimLimit, but it shows LangRes.msgBox_imageDimErr. The second compares width and height against maxWlenght and maxHlenght, but it shows LangRes.msgBox_imageSizeErr and passes maxHlenght before maxWlenght. So each check uses the other's resource string. The fix is to swap the two resource keys at their call sites. Renaming or rewording the resources would only hide the mix-up.

Because the dimension message takes two placeholders, I also pass the width limit first and the height limit second, which is the natural reading order. The resource text for msgBox_imageDimErr in each language probably needs a check so that {0} is the width and {1} is the height, and so that msgBox_imageSizeErr has a single {0} for kilobytes. A test should trigger each rejection on its own and assert which message appears and that its values sit in the right places.